The save classes for upgrades, bought models, player status, settings and items use vague local and parameter names such as `a`, `valueA`, `temp`, `obj`, `m_str`, and `attribute` where an upgrade model is meant. These make the PlayerPrefs and XML code hard to read. Rename them to say what they hold, with no change in behaviour.

In this upgrade-model saver, `Save` takes a `GameTaxonomy.UPGRADE_MODELS` parameter named `attribute`, which is misleading because it is a model, not an attribute. The sibling bought-models class already calls the same parameter `model`. In the initial-values check, the PlayerPrefs read lands in `valueA`, a name that says nothing about it. I'll rename the parameter to `model` and the local to `storedValue`. The nearby comment explains that a missing key and a stored 0 both read as 0, and `storedValue` fits that wording. This is a pure rename: the keys written, the `== 0` test that triggers rewriting the initial value, and the `NeedSave` flag all stay as they are.

The same cleanup belongs in the sibling savers. The bought-models class has `m_str`, which becomes a named suffix constant, and the status, settings and items classes have loop variables named `a` and XML temporaries named `temp` and `obj`. No test needs new assertions. The existing save, load and reset paths should give identical PlayerPrefs keys and values, including the `_bought` suffix string and the default values rewritten over stored zeros. That is the thing to confirm.